The position registration control declares its onUpdate event with hand-written add/remove accessors over a separately named private delegate, and the save paths fire that delegate directly. The result is two names for one thing and more lines than the event needs. I want the event declared in the ordinary field-like way and raised under its own name, with no change in what subscribers receive or when. This belongs to a wider readability cleanup of the presentation views.

Right now ucRegPosition keeps its handlers in a private UpdateDelegate called ls, and onUpdate's add and remove only combine into or take away from that field. The add path and both modify paths call ls(JOB.JOB_POST, ...) with txtCode.Text, and then the code broadcasts through SocketFunction.BroadcastClientModify. The accessors add nothing: they do no locking, no filtering and no logging. A field-like event gives the same storage, and inside the class it can be invoked by its own name. So I drop ls and the accessor block, declare onUpdate as a plain event, and replace each ls( call with onUpdate(. The arguments and the order stay the same, with local subscribers notified before the broadcast, as the comment on the add path says.

This does not change behaviour. Invocation still has no null check, so a save with no subscriber behaves exactly as it does today. Whether that path needs guarding is a separate question that still needs a look. Nothing outside the class could reach ls, so callers that subscribe with += are unaffected. The employee view's hp/onUpdate pair gets the same treatment as part of the cleanup. A test should subscribe a handler and check that it receives JOB.JOB_POST with JOB.ADD or JOB.MODIFY and the entered code on each save path.